The float island rank config's card cost limit is now a list of values instead of a single number, so the upgrade window and the UGC card-cost checks no longer compile. They should keep showing and enforcing the same card cost limit, with no change in behaviour.

In the upgrade window, the first info panel passes cardCostLimit from FloatIsLandRankInfoNow and FloatIsLandRankInfoNext straight into SetValue as an int. Since RefFloatIslandRank.cardCostLimit became an array, that call no longer type-checks. The same breakage hits UGCBiz, which compares the limit against the defence and attack card totals, and UGCCardSettingWin, which shows "cost/limit". Probably the extra slots exist for a second limit later, maybe one per defence or attack side. Nothing here picks one by mode, though, so I read element 0 everywhere. That keeps today's behaviour and keeps every site consistent.

I could add a side-aware helper on the ref class instead. But choosing an index per side without config meaning for it would be guesswork. The edge case is an empty cardCostLimit array for some rank, which would throw. I still need to check that the config loader always fills at least one entry, for the next rank too. A test should confirm that each rank's shown and enforced limit equals the first configured value.